The UI tests for creating a bill reminder, a credit bill, and a payment only check that a row reaches the database. They never check that the main window's search lists then show that row. If saving works but the list views stay empty or go stale, the tests still pass. The tests should confirm each new record appears in its list after a search.

The three tests drive the real forms. One ticks checkBoxRemind and presses buttonCreateBill. One confirms the credit dialog with buttonOK. One fills textBoxPaymentAmount and clicks buttonPaymentSaveNew. Each then asserts through Count that exactly one row exists in BillRemind, CreditBill or Payment. That covers persistence but not the read path a user depends on. I want each test to go on to the list the user would look at and assert it holds exactly one item. Assert.Single fits because each test starts from a state where only this one record should match. I'm assuming the database is fresh per test; that fixture still needs a look.

For the reminder, the bill form may still be covering the main window, so I hide it first. Then I switch tabControlBill to tabPageBillRemind and click buttonBillRemindSearch. For credit bills I switch to tabPageCreditBill and search with buttonCreditBillSearch. The payment tab is probably already active and listViewPayment may already hold the new row from saving. So I clear its items before clicking buttonPaymentSearch, which proves the search itself fills the list. This check has to run before the verify step, so it stays ahead of buttonPaymentVerify.